The property that rebuilds the billing edition-type table from the template catalogue currently builds each INSERT as SQL text, with the template title embedded in the statement and its apostrophes escaped by hand. Titles are free text, so this quoting is fragile, and it ties the statement to how the code and title are formatted. The property should instead hand the caller ready-to-run commands in which the code and the title are passed as values, not as part of the SQL text. Callers that execute these commands will need to follow the new return type.

Today UpdateEditionsCommands returns a Collection(Of String). The collection starts with two statements: one suspends the FAC_EDI_HISTO_fk2 constraint and one empties dbo.FAC_EDI_TYPEEDITION. Then, for each template in MyBase.Dictionary.Values, it formats an INSERT with ToFormatInvariant, writing CodeModele directly and Titre with each apostrophe doubled. A final statement re-enables the constraint. The title goes into the SQL as text, so correctness hangs on that one Replace. Any other character the server treats specially, or a future change to the formatting, would silently break the script.

I'm switching the element type to Microsoft.Data.SqlClient's SqlCommand. Each INSERT gets @IdEdition and @Libelle, which I fill with AddWithValue from CodeModele and Titre. That lets me drop the manual escaping and the invariant-culture formatting. The two fixed ALTER statements and the DELETE hold no data, so I just wrap them as SqlCommand too. That keeps the collection uniform, so the caller can run everything in order on one connection and transaction. I could keep strings and escape harder, but that leaves the real issue in place. Returning a single batched command would hide the per-row structure the caller already iterates.

The commands carry no connection, so whoever runs them has to assign Connection, and probably Transaction, before each execution. Every caller of this property still needs a look, because it will no longer compile against strings. AddWithValue infers the parameter types from the .NET values. If Titre is Nothing, the parameter would likely be sent as missing rather than as NULL, so that case is worth a look. A test should check that the collection holds the two leading commands, one INSERT per template and the trailing constraint command. It should also check that a title containing an apostrophe arrives unchanged in the @Libelle parameter value.